Steam bursts from hot pipes never appear on the last pipe in the array. With a single pipe that pipe is still used, but with several pipes the final one is always skipped. The burst's facing is also stuck to a few fixed directions instead of varying freely. Steam should be able to come out of any pipe and point in a truly random direction, so the effect looks natural.

In HotPipes, when the random check or the temperature-driven steamTime threshold fires, the pipe index comes from UnityEngine.Random.Range(0, pipes.Length - 1). The int overload excludes its max, so that range stops one short of the last valid index. The old comment even admits the last pipe is never picked. The fix is to pass pipes.Length as the max, which the exclusive upper bound turns into exactly the valid index range. The Mathf.RoundToInt wrapper has no effect on an int, but I'll leave it alone. With a single pipe the old range would have been (0, 0), which Unity returns as 0, so that case worked by accident. With an empty array the new call still can't index anything, and that is no worse than before.

The rotation has a related problem. Range(-1, 1) with ints only ever returns -1 or 0, so the look direction comes from a small fixed set, and (0,0,0) is possible too. I'll switch it to the float overload, Range(-1f, 1f), so the direction is continuous. The corner placement deliberately uses Mathf.Sign on the int -1/0 result. The sign of 0 is 1, so that code still reaches both corners, and I'll keep it as is. This is visual randomness, so a test can at most check that, across many triggers, every pipe index comes up.